The test for the received-message grid's menu calls the MainLogic handlers directly, such as EMenuMsgInFilt and EMenuMsgInCopyData. It never goes through the menu a user actually opens, so it would still pass if the context menu were not wired up, were hidden, or were disabled for that grid. The Edit menu's actions on the grid are not covered at all: Select All, Copy Line and Clear. The test should drive both menus the way a user does, so that those paths are checked too.

Right now the test selects row 0 and calls w.ML.EMenuMsgInFilt, EMenuMsgOutRxStatus, EMenuMsgInCopyData and EMenuMsgInCopyLine with msgsGVMsgIn as the argument. That only shows the handlers work when they are given the grid. It does not show that right-clicking the grid opens the program's context menu, or that miCMnuMakeFilter, miCMnuRxStatus, miCMnuCopyData and miCMnuCopyLine are available and enabled there. The Window helper now offers Focus, RightClick (which sends WM_CONTEXTMENU to the control and then clicks the item only if it is offered) and EditMenu (which drops down eMnu over the focused control). I'll use those in place of the direct calls, so the test goes through the same path as a user.

For the Edit menu part, I'll send a second message, "00 00 07 E0 03", before ReadOnce so the grid has two rows. I focus the grid first, because the Edit menu acts on whatever control has focus. I also clear the selection before selecting row 0, so only that row is selected when the row-menu items run. After the context-menu checks, I use eMnuSelectAll and then eMnuMsgInCopyLine. The clipboard should end with the last line, ",00 00 07 E0 03" plus a newline, which shows the copy covered every row rather than just the one left selected. Then eMnuClear should leave LogMessagesIn.GetAllEntries() empty.

The existing assertions stay the same. The filter at filters[1] gets the row's pattern with FilterDef.NONE, the Rx status dialog shows chkBx00 checked, Copy Data gives the data bytes, and the copied line ends with the uID, flags and data. I'll rename the test so its name says that both menus take the grid's rows and columns.